The in-game options only half work once there is more than one car. Toggling drivers inside, view distance, tyre smoke or interiors affects one arbitrary car, or only the last car's wheels, and not every car. Turning interiors off while driving can switch the wrong car's camera. Choices made in the menu's options screen are lost when the map loads and reset to defaults. Each option should reach every car and the player. The menu's choices should be in force on arrival, including for cars spawned later. Tests should pin all of this down.

In Opcoes, several handlers loop over the cars found by the "Carro" tag, but inside the loop they call GameObject.Find("EnterTrigger"). That returns one EnterTrigger, the same one on every pass. So AtivarBoneco, DesativarBoneco and ReloadFatorVisao run N times on a single car, and the rest are never touched. The tyre-smoke handler has a different slip. It reassigns todasRodas for each car, then sets fumacaHabilitada only after the loop ends, so only the last car's WheelAlignment components get the value. When interiors are turned off, ForcaCameraExterna also goes through that Find. It can hit a car the player is not in, even though the code has just checked UserInterface.VeiculoQueEntrei.

The menu-to-map problem is about ordering. The defaults are set in Start, but OnLevelWasLoaded runs between Awake and Start and copies the menu's choices in. Start then runs and overwrites them with the defaults, which is why nothing chosen in the menu survives.

The fix for each loop is to reach the component through the car itself: carros[i].GetComponentInChildren for EnterExit. The camera forcing should go through VeiculoQueEntrei, since that is the car that matters and the guard already reads it. I prefer this to a global lookup by name or tag, because the car-to-trigger link is what the loop intends, and a name lookup cannot tell cars apart. For the wheels, I move the inner assignment into the per-car loop so no car's wheels are skipped. For the ordering, I rename Start to Awake so the defaults come first and the copied choices win. Anything in that method that relies on other objects having run their own Awake still needs a look. The first-person camera line still sits alone under the MeuPlayer check, with the car loop after it; I only reword the comment there.

Edge cases worth pinning. A car nobody drives should probably not show a driver when "bonecos inside" is switched on; I expect AtivarBoneco gates on occupancy, so the Palio's humanoInside should stay inactive while the Pajero's appears. Cars spawned after the options are applied must pick them up when they start: tilt steering, the dark glass ("vidro8") when interiors are off, and the 650 far plane on their cameras. A view slider pushed very low should clamp fatorView to 50 on the main camera while leaving the cars' cameras at 650. On a client, the options screen has to open and close without the admin-panel button, hiding and restoring the driving controls.

The tests go in MundoTestes. The first covers the map: escape opens OpcoesUI and BotaoPainelAdmin and hides the touch controls. The sliders and toggles must then land on MainCamera, the First Person Camera, both cars' interior cameras and the Pajero's rear camera, and on QualitySettings and DistanciaObjetos.fatorConstrucao. With interiors off, both cars should hide Interior and Acessorios and show "vidro8"; an active interiorCamera should yield to MainCamera. With interiors back on, the Pajero's installed glass returns. Smoke off has to reach every wheel of both cars. Tilt and arrows must stay mutually exclusive across the Toggles, each CarInput.tiltSteer and the pedal and arrow objects.

The second test sets everything in the menu, hosts, and compares the full set of Opcoes fields and the applied results. It checks that GerenciadorDeOpcoes2 is disabled, then spawns a Pajero and checks that it inherits the options. The remaining two cover the client path through the "Opiciones" button and the low view-distance clamp. Each of the two main tests ends with SemErros.